The LFL management code still binds its LXD device-description types to the old Lanrovel.Engineering.Lxd.Common namespace. Those types now come from the DorsaVo library, so this code cannot be built or tested against the descriptions that library reads. I want it to use those types directly. Loader-file export and import should then be testable end to end, with a device description read from real LXD XML.

This file imports Lanrovel.Engineering.Lxd.Common and declares the result of LxdDescriptionManager.GetLxd as a fully qualified Engineering.Lxd.Common.LXD in two places. One loop runs over DescriptionManager.DeviceDescriptions and keeps documents where IsDeviceDocument holds. The other runs over the module descriptions of a device and keeps IsDeviceModuleDocument. Both then read LanrovelSoftwareIdentification. The explicit qualification pins the type to the old assembly, so switching the using to DorsaVo alone would not be enough. I will swap the import and shorten both declarations to plain LXD. Before that I need to confirm that nothing else in scope also defines an LXD type. LXDLanrovelSoftwareIdentification and LXDDeviceModuleBase have to resolve from DorsaVo too. The null check and the document-kind filters stay exactly as they are.

The sibling file that loads parameters gets the same using change. It also has to pass the extra false argument that EvaluateParameterFile now takes. A test should save a loader file and check that the preview returns the encoded type, the PdbId and the parameter count. It should then feed an LXD read from XML through the mocked description manager, so that the device lookup matches on encoded type and version.